Test names and class summaries in the lobby and popup test suites still carry planning job codes: prefixes such as P3–P8, L1, L2, P1, P2 and S4, plus parenthetical lists of these codes in the doc comments. Those codes mean nothing to someone reading a test runner's output or the source. They also tie each test to a work breakdown that no longer matters. The names and summaries should describe behaviour only. A failing test should then read clearly by itself, and the summaries should stay accurate as tests are added or regrouped.

Right now each [Fact] in LobbyTests is named with a job code, an underscore, and then a description. Examples are P3_QuestPopup_RewardClaimedThroughWebAndGameServer_DayRolls and L2_Energy_FliesToItsColumnAndHides. The class summary also lists "jobs P3–P8, L1, L2". PopupTests follows the same pattern with P1, P2 and S4. The descriptive part of each name already says what the test checks, so the prefix adds only a reference to an outside plan. That reference is noise in runner output and in the sources.

I am removing the prefix from each method and dropping the parenthetical job list from both summaries. Everything else stays as it is, including the remark about CoreTests.StartGame and the note that popups open through PopupManager.AddPopup. The test bodies do not change. Another option would be to keep the codes and explain them somewhere. But nothing in these tests needs them, and keeping the two in sync would be ongoing upkeep. Plain names are simpler.

I have to watch for collisions. PopupTests has three tests that all began with P1_, and after stripping they become PopupStackDepthsAndCloseAll, BackButtonClosesTopUnlessItRefuses and LoadingCountAndStrongBlur. All of these remain distinct. The P2_ and S4_ groups also remain distinct after stripping, and so do the LobbyTests names. I still need to check that no test in the same class already uses any of the stripped names, since duplicate method names would fail to compile.

Other test classes probably use the same job-code convention, so I will apply the same treatment there for consistency. I also need to search for anything that refers to these tests by their full name, such as CI filters, run scripts or docs that filter on a "P3_" pattern. Those would silently match nothing after the rename.

This is a rename only, so no new test is needed. The check is that the project builds and the runner discovers the same number of tests as before, all passing under their new names. The behaviour they pin down does not change. That behaviour covers quest rewards claimed through both servers, reward-item sprites, the skill level-up gauge band, the terms checks, the rating flag, the premium package panel, page menu badges, energy flight, the popup stack, notices, and sound indexes and volume.